The Tax Refund button in the user options opens the order credit screen bare, without first asking which resident it is for. It should open the order credit just as the Credit Orders action does, on the resident the user picks, so tax refunds go through one consistent path.

Today cmdTaxRefund_Click closes the options and calls Main.DisplayStack.ShowScreen with DisplayScreenEnum.OrderCredit and True. That pushes the screen directly, skipping whatever the main window's Credit Orders entry does before it. From the test name, "TaxRefundOpensTheOrderCreditOfTheResidentPicked", that step is probably picking a resident. So the user lands on a credit screen with no resident chosen. Rather than copy the pick logic into the options form, I'll call Main.ShowOrderCreditScreen so both entry points share one path. I still need to confirm that this method exists on the main window or add it, and that Credit Orders goes through it. I'll also update the summary comment to match.

For the test, I'll pull the existing Void Receipt click-and-answer-Yes plumbing into a shared OpenFromOptions helper. The new test creates a resident, picks it, and asserts that the order credit screen on top belongs to that resident. Cancelling the pick probably should leave no credit screen open.